In the plugin loader, the two Debug messages for a plugin that fails to load are first built with string.Format and then logged. The format string and arguments should go straight to the logger, as the other UI classes are being changed to do, so that the logging is consistent and the extra step is gone.

Today, when no type in the plugin has PluginBase as its base type, the loader builds a warning with string.Format around pi.DLLLoadPath, passes it to _logger.Debug and returns null. The catch block does the same with pi.ConfiguratorName and e.Message. Elsewhere _logger.Debug already takes a format string with arguments, for example the "Device::PID={0}…" call. So the temporary strings are extra work and read differently from the rest. The same cleanup is being made in the configurator loader, the native-ops class and the tray code, so this file should follow.

I keep the message text as it is, including the trailing space after "{1}". The null returns and the Debug level also stay. One risk is that the logger could format differently from string.Format, for example if an exception message contains braces. That should probably be checked in the logger. A test should pin down that a DLL with no PluginBase subclass, or one that throws while loading, still gives null and logs the same text as before.